The level-2 notification-request tutorial test (J31–J33) builds its own free lootbox building at slot 5 to get a recharging box. The test should instead use the Torwand the seed club already provides at slot 7, so that the scenario matches real seed data.

Right now the test sets FamePunkte to 100. It then writes a GebaeudeInstance with UniqueId "Lootbox_1" at GebaeudeStufe 1 into GebaeudeInstances[5], and sets LootboxStates.States[5] with CooldownStarted at State.Now so that box is recharging. It then expects the building tutorial header after "wait 1". The extra building is test-only data that a real club would not have. It could hide whether the reminder scheduling works with the seed's own box, the Torwand.

I want to stop adding the building and only put the cooldown on index 7. I am assuming the seed puts the Torwand there, so I still need to check the seed data to confirm index 7 is a lootbox. The later assertions on the notification request and the scheduled reminder should still hold, because they depend on a recharging box, not on which one. If they fail, the reminder logic is probably tied to slot 5 or to "Lootbox_1", and I should look at that rather than bring the fixture back.